Looking up a stamp ID by name fails when the stamp's stored name has uppercase letters, such as "VMM01.contoso.test". The lookup should ignore case, so that stamps named in capitals are found and their ID comes back as a string.

Right now GetStampId lowercases the incoming stampName and then does an exact comparison against Stamp.Name in the query over GetAdmin().Stamps. Any stamp whose stored name has capitals can never equal the lowercased input. Then First finds nothing and throws, even when the caller passes the exact stored name. The cause is that only one side of the comparison is normalized. The fix is to lowercase Stamp.Name inside the where clause as well, so both sides meet in lowercase. I keep the existing ToLowerInvariant on the input and First's throwing behaviour on a real miss. I also update the comment, since it currently documents the broken behaviour.

The query runs against the admin data service. I still need to check whether ToLower inside the LINQ expression is translated or evaluated client-side. A string overload of String.Equals with a comparison type is probably less likely to translate, which is why I use ToLower. The test should register a stamp named "VMM01.contoso.test" on the "/SC2012R2" client, save it, and assert that GetStampId with that same mixed-case name returns the GUID as a string.